The group-buy order model in the Android API view models carries only delivery-side fields. It lacks the order header data: trade number, status, creation date, amounts, total quantity and item count. Clients cannot show or reconcile group-buy orders the way they can takeout orders. It should expose the same common order information and base identity.

Today GroupbyOrder is a plain class that begins with delivery data such as the delivery code. It has no base type and no header fields. TakeoutOrder, its sibling, is also being moved onto BaseEntity, and its own Id string is dropped there. That tells me BaseEntity probably supplies the identifier, and both order types should share it. So I derive GroupbyOrder from BaseEntity and do not add an Id of its own. I still need to check that BaseEntity has no members that clash with the new ones.

Next I add the order header fields: TradeNo, Status, CreateDate, Amount, DiscountAmount, ReceivableAmount, TotalQuantity and ItemCount. The Status comment documents 1 as pending, 2 as shipped and 3 as received. I keep Status an int to match that. CreateDate stays a string, as the API probably sends it preformatted, so it is not parsed here. TotalQuantity is decimal because quantities can be fractional, while ItemCount, the count of lines, is an int. Whatever maps these models has to fill the new fields. A serialization test should check that a payload containing an id and these fields populates both the inherited identifier and every header property.